In the loop that converts web-service association property items into core `AssociationPropertyItem` objects, the local variable is named `propDef`. That name suggests a property definition, which misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

The loop walks `itemArray`. For each element it builds a `Connectivity.Core.Objects.AssociationPropertyItem` from the element's `m_ID`, `m_fromId`, `m_toId`, `m_propertyDefinitionId`, `m_value` and `m_valueType` fields, and stores it in `items[i]`. The element itself is an `AssociationPropertyItem`, yet the local is called `propDef`. That name probably came over from similar code that converts property definitions. It clashes here because one of the fields read is `m_propertyDefinitionId`, so the element reads as if it were a definition rather than an item.

I'm renaming the local to `propItem`, which matches its type. The argument order and the fields passed to the constructor stay exactly as they are. The variable is scoped to the loop body, so no other code depends on it and nothing else needs to change. Since behaviour is unchanged, existing conversion tests should still pass. A test only needs to confirm that each converted item keeps the same ID, endpoints, definition ID, value and value type.